The game has no cross-promotion panel. We want one that appears once per session over the title screen, only after its banner has finished loading and a configured delay has passed. It should never interrupt gameplay or show up again after it has been displayed.

Right now GameScript's start-up code only resets the Global_FT power-up flags. Update only decrements m_MainManager.fTimeLeft and refreshes the timer. Nothing loads or shows a promo. I will start a LoadAWAS coroutine at the end of that start-up block so the banner downloads in the background and does not block anything. MainManager probably needs to expose bAWASReady, bAWASShown and fAWASTime. It needs a check that these exist.

In Update I will add a field accumulator, fAWASWait, and gate ShowAWAS on four conditions. The panel must not have been shown yet, the banner must be ready, m_Title must be active, and the wait must have reached fAWASTime. Keeping the shown flag on MainManager rather than in GameScript probably lets it survive across rounds, which keeps it to once per session. The accumulator keeps running during play, so going back to the title after the delay shows the panel right away once it is ready. A test should confirm four things: it never appears during gameplay, it never appears before loading finishes, it appears once after the delay, and it does not appear again.